The iBook export test also checks what happens when two books share a display name: it expects the second copy to come out as "Novel (1).epub" and three successes. The matching duplicate-name Kik attachment checks are being dropped at the same time. This test should now cover only the basic export: a folder-style epub packed as a zip and a pdf copied, both counted.

Right now the test builds two epub folders, novel.epub and novel2.epub, and gives both the BooksName "Novel". It then asserts that the iBook folder holds "Guide.pdf", "Novel (1).epub" and "Novel.epub", that Novel.epub opens as a zip containing OEBPS/ch1.xhtml, and that SuccessCount is 3. So one test pins two separate behaviours: packing an epub directory into an archive, and renaming on a name clash. The Kik tests are losing their duplicate-attachment case ("Tom & Jerry (1).jpg") and their read-only backup case at the same time. That tells me the name-clash expectation is being pulled out across these tests together, not just here.

I'll take out the novel2 fixture file and its BookDataModal entry. That leaves two distinct books. The expected listing becomes "Guide.pdf" and "Novel.epub", and the success count becomes 2. The zip-entry check on Novel.epub stays as it is, because it is the core behaviour I want to keep pinned. I'm not rewriting the clash assertion into another form. Whether clash handling is tested anywhere else still needs a look.